Reading IsUsb on a drive always runs a full WMI scan of the USB disk drives, even for fixed, network or optical drives that can never qualify. Checking every drive on a machine is slow for no benefit. Only removable drives should trigger the scan.

At the moment the IsUsb getter calls GetUsbDrivesLetters before it tests anything. Only after that does it check whether DrvInfo.DriveType is Removable and whether the root name, such as "E:\", appears in the returned letters. Because the query result is held in a local first, every read pays for the WMI query. A non-removable drive pays it too, even though its answer is false no matter what the query returns. The fix is to call GetUsbDrivesLetters inside the expression, after the DriveType test, so that && skips the query for non-removable drives. The result stays the same: both conditions still have to hold. Caching the letters is not an option, because the comment promises that each read reflects the drives connected right now. I only narrow that comment so it says removable drives.

A test should take every non-removable drive on the machine and assert that IsUsb returns false for each of them. The test must not need any USB hardware. It also should not depend on whether WMI is available, since the query no longer runs for those drives.